The flanged wall design test answers the section property dialog too early. Its OK button only works once the form is actually shown and can be selected, so the click sometimes has no effect and the test becomes unreliable. The test should fill in the dialog only after it is visible, and it should fail clearly if the dialog is never answered.

Today the test opens "Design" then "Flanged Wall Design..." through the shared AnswerDialog helper for SectionBarsFPropertyForm2D. The callback sets comboBox1 to index 1 and calls PerformClick on button1, and the helper is passed true as a third argument. PerformClick does nothing unless the button can be selected, and that is only the case once the form is visible. So if the helper reaches the form before it is shown, the click is probably lost and the modal dialog stays open. I am not changing the helper, because other tests depend on it and it still needs a look.

Instead, a background thread waits with WaitForForm until the form is Visible. It then uses form.Invoke to set the combo box and click OK on the UI thread. The menu call runs on the test thread and blocks while the dialog is open. After it returns, I assert that answer.Join(12000) succeeds, so a dialog that never gets shown fails the test instead of hanging it. Action needs the System namespace imported. The assertions that follow, three closed tie groups with four corner bars each, stay unchanged.